Several astronomy results come out negative where they should wrap into a full turn or a full day. The Sun's azimuth on an evening in London, sidereal time for a western longitude, and the right ascension of a point at ecliptic longitude 270° all land in negative ranges. Callers expect azimuth and right ascension in [0°, 360°) and sidereal time in [0, 24) hours. Please fix this and add tests for these cases.

Right now the horizontal azimuth and the ecliptic-to-equatorial right ascension take Math.Atan2 and then apply % 360° in radians. Atan2 returns values from −π to π, and C#'s % keeps the sign of the dividend, so the modulo does nothing to a negative result. Any western azimuth, and any ecliptic longitude past 180°, comes back negative. GreenwichMeanSiderealTime has the same problem in two places. The constructor's polynomial goes negative for dates before J2000, because t is negative there. ToLocalMeanSiderealTime adds a negative offset for western longitudes, and its own comment already admits the result can drop below zero. My fix is to add one full period and take the modulo again, as in (x % P + P) % P. For the Atan2 cases, adding 2π before the % is enough, because the input is never below −π. I'm keeping the existing formulas and only normalising the output. ToLocalMeanSiderealAngle probably builds on the same value, so it still needs a look.

The tests should cover each case in the new range. An 18:00 UTC summer-solstice Sun at 51.5°N should give azimuth ≈284.74°. Local sidereal time at JD 2451545.3 and longitude −75° should give ≈20.917 h. GMST for JD 2447891.5, which is before J2000, should give ≈6.63 h. Ecliptic longitude 270° should map to right ascension 270°. The existing 90° solstice check should stay as it is.